The decoration screen misbehaves in three ways. The first tap on the fruit category does nothing, because fruit is treated as already open. Closing the popup with the cross right after tapping a category lets the grid fill and the popup slide back in. Choosing "No" on the rate-us prompt opens the store page instead of closing the prompt. Each should do what the user expects.

Start sets currentMode to MODE_FRUIT even though no category is open. Its own comment admits that the first fruit tap fails the mode check and does nothing until another category is opened or the mode is reset to -1. Starting at -1 is the honest "nothing open" state that crossButtonCallback already uses, so every category opens on its first tap. The cross callback reverses the popup tween and clears the mode, but it leaves pending invokes in place. A category tapped less than a second earlier can therefore still run populateGrid and playPopUpTween afterwards. I cancel both by name in the cross handler rather than adding a guard inside each callee. That keeps the fix in the place where the intent to close is known.

OnrateUSNoClicked currently calls Application.OpenURL to the market page, which is the opposite of "No". It should only hide rateUsPanel. The step test should check that after the no-click the panel is inactive and no Application.OpenURL line appears in PlayerLoop.Log. It would also be worth covering the first fruit tap opening the grid and a cross tap cancelling the delayed grid fill and popup.